The shared CLI infrastructure has renamed several parameters to clearer names. These cover reading the current stack, looking up an environment by name, indentation in the printer, yes/no prompt defaults, and command descriptions. Command registration metadata has also been simplified into a single "stack-based command" setting. The env:tags:delete command still uses the old names and the old registration flags, so it no longer fits the shared API. It needs to move to the new API and keep its current behaviour: the same output, the same default of "no" at the confirmation prompt, and the same description text.

The env:tags:delete command reads the current stack through mCurrentStackAccessor.ReadCurrentStackAsync with a named `allowCache: true` argument. It reports any requested environments that do not exist. For each existing environment it prints the tags that will go, using `indentLevel: 1` and SemanticColor.Deletion. Unless NoConfirm is set, and as long as the printer can prompt and at least one tag will be deleted, it asks for confirmation with `yesIsDefault: false` and then deletes. Its CommandInfo passes `usageText`, registers options and validator through `services.AddOptions<TagsDeleteOptions, TagsDeleteOptionsValidator>`, and sets three flags: extractIntoSubDirectory false, addRequiredServices true, and namedAsOptionsRecipient true.

The shared signatures now use different names. The stack accessor takes `throwIfUnset`. GetEnvironmentByName takes `throwIfMissing`. The printer takes `indent`. PromptForYesNo takes `defaultChoiceIsYes`. CommandInfo takes `description` and an `isStackBasedCommand` flag in place of the three old booleans. Because the command passes these by name, it stops compiling until it adopts them. The sibling commands env:snapshot:delete, env:snapshot:list and env:tags:get are being moved the same way, so I follow their pattern. In each place I keep the same boolean value that was passed before.

A renamed argument carries a renamed meaning. `allowCache: true` becomes `throwIfUnset: true`, which now reads as "fail if no stack is selected", and I pass `true` as the siblings do. `ensureExists: true` becomes `throwIfMissing: true`. That is fine here because the command has already checked that every requested environment exists before it looks any of them up. The existence check itself still calls GetEnvironmentByName with `false` passed positionally, so it needs no change.

The registration part is the riskiest. I drop the explicit AddOptions call and leave the services lambda empty, marking the command with `isStackBasedCommand: true`. Probably the new CommandInfo, or the stack-command setup behind that flag, takes care of registering TagsDeleteOptions and its validator. I still need to check that, since env:snapshot:delete keeps an explicit AddStackCommand call. If options binding or TagsDeleteOptionsValidator stopped being wired up, validation of the tag and environment name arguments would silently go away. I should also confirm that the old flags' effects, such as required services being added, come from the stack-based setting.

Tests should pin down four things. The command still registers as "env:tags:delete" with the description "Delete tags from environments". Unknown environments are still reported and stop execution. The confirmation prompt still defaults to no, and declining leaves the tags untouched with "No changes were made." printed. The deleted tag lines keep their one-level indent. A test that sends invalid options through the command pipeline would show whether the validator still runs after the registration change.